Several local variables in the Extend helpers have misleading or unclear names. In ToStr the returned string is called `sepc`, and in the description-mapping loop the property's Description is called `cusAtt`. These names make the code hard to read and maintain. Rename them so each name says what the value holds, and leave behaviour exactly as it is.

In ToStr, `sepc` starts as the empty string. It is returned at once for a null object, then overwritten by Convert.ToString inside a try whose exceptions are swallowed, and finally returned. Nothing about it suggests a separator, so I'm renaming it `result`. In the loop over `mode.GetType().GetProperties()`, `cusAtt` holds the Description string from the DescriptionAttribute, or null when a property has none. That value is passed to `func(values, ...)`, so `description` fits better. The loop variable `refectInfo` is also awkward, but I'm keeping this change narrow.

This is a rename only. The null shortcut, the swallowed conversion errors and the null Description reaching func all stay the same. I'm doing the same kind of renames in the JObject helpers and the ColorTextBox setter at the same time. Existing tests should still pass unchanged: null gives "", and a property without a Description still calls func with null.